The melee recharge code in the enemy logic uses a local named `rate2`, which says nothing about what it holds. Give it a descriptive name so the charge-rate logic reads clearly. Behaviour must stay exactly the same.

In the enemy's melee recharge update, a float local starts at 1 and becomes 2 once `closeRange` reaches 1. `closeRange` climbs while the target is within 9U and drains outside that range. `meleeRecharge` then moves toward 2 at dt times this rate times 0.25, so a full charge takes 8 s, or 4 s at double rate. The local is called `rate2`, which reads like a second rate or a doubled value rather than the multiplier on melee charging. I'll rename it to `meleeRate`, which matches `meleeRecharge` beside it.

This is purely a rename. The early return when recharge is clamped to at least 1, the 9U check, the MoveTowards targets and the 0.25 factor all stay untouched. The local is scoped to this method, so nothing else in the file needs changing. Similar numbered locals are being renamed elsewhere at the same time, but those are separate. A test should confirm charge timing is unchanged: 8 s from empty to full at normal rate, and double-rate charging once a full second has been spent within 9U.